The workflow manager job tests build the same blocked-file remediation request inline in more than one test, differing only in workflow id, configuration JSON and handling type. This duplication makes the tests harder to read and to keep consistent. The tests should state only what differs between them.

In the test for move destinations given as an object, I build a full AddRemediationEvent inline and send it with fixture.Rpc. It wraps an AddRemediationDto with IsEnabled true and type BlockedFileRemediation, and sets UserInfo to User and an empty TenantId. The remediation config round-trip test builds the same request with only a different configuration and handling type. A partial-class helper in the other file now takes the workflow id, configuration string and handling type and returns the AddRemediationResponse task. I call it here with the object-shaped {"DestinationStorageId":"s1"} and RemediationHandlingType.Move.

I keep the helper narrow rather than taking a whole DTO. Every caller fixes the type and enabled flag, so exposing more parameters would only bring back the noise. Behaviour must not change, so the existing assertion that ResponseKey equals REST_API_MSG_INVALID_REMEDIATION_CONFIGURATION still pins down that an object destination is rejected. Other tests in this class that build this request inline probably need a look too.